Several handlers in the main form use throwaway local names that say nothing about what they hold. The open-file path calls its serializer `ets`. The options and properties handlers call their dialogs `a`. `ShowProperties` keeps its dialog outcome in `re`. Anyone reading or reviewing this code has to stop and work out what each variable is. Please give these locals descriptive names. Behaviour must stay exactly the same: same dialogs, same return values, same disposal.

Today the file-open code creates a `DataBoxSerializer` named `ets` and loads `FilePath` through it. `miRecordOptionsDlg_Click` creates an `OptionsForm` named `a`, shows it with `base.ShowChildDialog`, and disposes it in a finally block. `ShowProperties` starts a `DialogResult` named `re` at Cancel and returns it early when `Playlist.SelectedIndex` is -1. Otherwise it builds an `ItemPropertiesDialog` named `a`, stores the dialog result in `re`, disposes the dialog, calls `RefreshCheckButton`, and returns `re`. None of these names describe their role. I'll rename them to `serializer`, `dlg` and `result`. These are all method-local, so nothing outside these methods can be affected and no other file needs to change.

I'm deliberately limiting this to renames. `ShowProperties` disposes its dialog without try/finally, unlike the options handler. Changing that, or merging the options handler's split declaration and assignment, would be tempting cleanups, but they are not renames. I want this change to be reviewable as pure renaming. I only need to check that each new name doesn't shadow an existing field or local in its method. A test can pin down that `ShowProperties` still returns Cancel with no selection. No behavioural test should change, and a clean build is the main check.